The long-video workspace's pickers and subject editing do not work as intended. The main image picker asks for folders when the user wants to choose one image file. The library identity picker is also asked for folders. Adding or editing an extra character goes through a dialog helper that is not the one the workspace should use. Picking and editing characters should behave as plain single-selection flows.

Today the workspace's image pick handler calls FilePickerHelpers.PickImagesCheckedAsync with pickFolders: true and then reads picked.Paths and picked.Problems for the footer status. The add-subject and edit-subject handlers both go through ShowSubjectDialogAsync. The library button calls ModelLibraryPage.PickIdentityAsync with pickFolders: true. These call sites probably no longer match the helpers' current signatures, since the helpers and the companion partial files are being reworked alongside this one. A folder picker also makes no sense where the flow wants one reference image. Only the first path matters, so I ask for single: true rather than filtering a folder's contents afterwards. The identity picker gets only XamlRoot, because the model library has its own selection.

For subjects I route both handlers through EditSubjectAsync. Passing null creates a new subject and passing an existing one edits it. That keeps the existing comment true: the subject is edited in place, so only a refresh is needed. I still need to confirm that EditSubjectAsync exists with this shape and returns null on cancel, because both handlers return early on null. A check should cover three things. Picking returns at most one path. An empty pick with problems still writes to FooterStatusText. Cancelling the subject editor leaves Project unchanged.